The method that fills the VAT summary grid from `getVATList_info_Direct` keeps its running totals in two variables named `temp` and `tempTaxable`. Those names don't say which total is which, and the same pair is reused across five category blocks. That makes it easy to write the wrong sum into the wrong cell when someone edits this code. Please give the accumulators names that say what they hold, a VAT amount and a taxable amount. Every cell in the summary grid must keep exactly the values it shows today.

The method runs `getVATList_info_Direct` for the `from`–`to` range. It then filters the first result table five times, formatting `filter` with "0" through "4". For each filtered set it loops over the rows and sums `VAT_AMOUNT` into `temp`. From the second group onward it also sums `VAT_TAXABLE_AMOUNT` into `tempTaxable`. The sums go into fixed cells of `dv.Table`. The first group fills only row 0 column 3. The export group fills row 0 columns 5 and 7. The advance-payment, service and "other" groups fill columns 5 and 7 of rows 1, 2 and 3. Both accumulators are declared once at the top and reset to zero before each group after the first.

The trouble is readability, not behaviour. `temp` really holds a VAT amount, and `tempTaxable` holds a taxable amount. Column 5 gets the VAT sum and column 7 gets the taxable sum. You can only confirm that by reading the `row["..."]` keys inside each loop. With five near-identical blocks one after another, a careless edit that swaps the two assignments would look perfectly natural. Names that match the source columns, `vatAmount` for `VAT_AMOUNT` and `taxableAmount` for `VAT_TAXABLE_AMOUNT`, make each assignment easy to check by eye.

The code also invites a bigger refactor. The five blocks could become a helper that takes the filter index and returns both sums, or a loop over a table of category-to-cell mappings. I'm deliberately not doing that now. The first group doesn't fit the pattern: it writes to column 3 and sums only the VAT column. Folding it into a shared routine would mean either special-casing it or quietly changing what it computes. I want this step to be a rename with zero behavioural risk, so any structural cleanup can be reviewed on its own later. For the same reason I'm keeping the declarations where they are, the resets to zero before each group, and the `StringEx.ToDouble(row[...].ToString())` conversions.

There are few edge cases, because nothing about evaluation changes. The accumulators are still `double` and still start at zero. If a filter matches no rows, the target cell still gets zero. The first group still never touches the taxable accumulator, and it stays at zero until the reset before the export group. I need to rename every reference inside the enclosing block. A leftover `temp` would be a compile error, or worse, it could bind to some other variable of that name elsewhere in the method. So I'll check the rest of the method for any other use of `temp` or `tempTaxable` before and after this section. Any such use is probably unrelated, but it still needs a look.

Nothing outside this method should need to change. Both variables are locals, so no callers, stored procedures or grid layouts are affected. The Korean comments above each block describe the categories and still apply as they are.

A test should pin the grid contents rather than the names. Given a dataset with known `VAT_AMOUNT` and `VAT_TAXABLE_AMOUNT` values spread across filter values "0" to "4", the test should check four things. Row 0 column 3 holds only the VAT sum for "0". Row 0 columns 5 and 7 hold the VAT and taxable sums for "1". Rows 1 to 3 get the matching sums for "2", "3" and "4". A group with no matching rows yields zero. Running that against the code before and after the rename should give identical cell values.